The Stammdaten panel never does the work in its OnTimer handler, because its timer is never hooked up or started once the panel is built. Its security lookups also still use the old provider name, which no longer matches the renamed ISH/LROOE libraries.

The constructor currently reads the "Projektmanagement" policy and the user's PNR through DRARALIOSecurityProvider. The imports and the other call sites in this class, the report call and the FDoc rights check, are moving to ISH.BLL.LROOE and LROOESecurityProvider. So these two constructor lines have to follow, or the class won't compile against the renamed libraries. The constructor ends after setting m_dtNode, and nothing ever attaches OnTimer to m_timer or starts it. Whatever that handler does is therefore dead code.

I'll add the handler and start the timer at the end of the constructor, after the fields it probably reads (m_datasource, m_Mode, m_pnr, m_dtNode) are set. I could wait for the control's Load event instead. Starting here is simpler, and a Windows Forms timer only ticks while messages are pumped anyway. I still need to check whether OnTimer copes with ticking before the panel is docked. I also need to check that m_timer is stopped and disposed with the control, so a closed panel doesn't keep ticking. A test should build the panel through TestHost.Stammdaten, pump events for a while, and assert what OnTimer is meant to produce.